The codebase no longer builds cleanly against the current Shared library. Call sites still use old log-level names: the shouting-case ERROR, WARN and INFO, plus oddities such as ERROR_I, MUSTFIX, Severe and Warn. Some calls to Logger.LogException pass no level at all. The shell helpers are also referenced in a form that no longer matches how the Shell32 interop is organised. I want every caller brought in line with the current logging and interop surface, so the solution compiles and log severities stay consistent across GalvaRia.

Right now this file imports the Shell32 interop with `using static Shared.Native.Shell32`. That treats Shell32 as a static class whose members are pulled in directly. In the current layout, Shell32 is a namespace. The P/Invoke entry points and constants such as `FOLDERID_Links` live on a `NativeMethods` class inside it, while types like `KNOWN_FOLDER_FLAG` sit at namespace level. So the static import no longer resolves. I'll replace it with a plain `using Shared.Native.Shell32` for the types and `using static Shared.Native.Shell32.NativeMethods` for the functions and constants. That way the unqualified calls further down the file keep compiling without being rewritten. The alternative is to fully qualify each call, as the known-folder helper elsewhere does, but that touches far more code for no gain.

The logging problem is the same kind of mismatch. `Logger.LogLevel` now uses Pascal-case members: `Error`, `Warning` and `Info`. In this file I'll map ERROR to `Error`, WARN to `Warning` and INFO to `Info`. The mapping is one-to-one, so severities are kept. That includes the namespace-enumeration loop, where a per-item failure stays at Info and the outer failure stays at Warning.

Other files need the same sweep, and there the choice is less mechanical. ERROR_I, MUSTFIX and Severe all collapse to `Error`. `Warn` becomes `Warning`. Calls that passed only the exception get an explicit `Logger.LogLevel.Error`; the level-less overload probably defaulted to error, but that still needs a look. One UI-automation helper also compares against a nonexistent `ControlType.CheckMilaren`, which has to become `ControlType.CheckBox`.

There is no behaviour to test beyond compilation. The useful checks are:
- a full build with no unresolved symbols;
- a search confirming no stale level names remain;
- a glance at the logged output to make sure the mapped levels still appear with the expected severity strings.